The image properties dialog's choices for a VHD's stored default device are not pinned down by any test. The stored value is a mask: 2 means fixed and 1 means read-only. The fixed/removable and read-only/writable choices must be read from that mask and written back to it correctly. Without a test, a mix-up in the bit mapping goes unnoticed.

The image properties dialog now creates its own view model in the constructor. Once the window has loaded, it reads the image's stored mount options into that model. For a VHD the stored default device is a mask, with 2 for fixed and 1 for read-only. SetVHDParamsFromMask fills the four booleans from it: FixedVHD or RemovableVHD, and ReadOnlyVHD or WritableVHD. GetVHDParamsFromMask builds the mask back. The view model can be created without the window, so I can test that round trip directly in this test class. The device-parameters dialog can't be tested the same way, because its model has fields of WPF types that Mono cannot load. I'll note that in the doc comment rather than try to test its Apply.

The test sets the mask to 3 and asserts that both fixed and read-only are set and that their opposites are clear. That checks both bits are read, not which bit maps to which choice. It then flips to removable, keeps read-only, and expects 1. This pins that clearing the fixed bit leaves the read-only bit alone, so the write-back is not just echoing the value that was read. The test needs a using for ObneVik.ViewModel.SecondaryWindows.